The debug registration menu's panel (email, name, password, retype) can only be tested by writing its private text fields through reflection, so nothing checks that a player can actually fill it in. The fields should react to real input: tapping one focuses it, the on-screen keyboard types into the focused field, and a field's error message appears only once the player leaves that field, not while they are still typing. The panel's test should drive the form the way a player would, so that the tapping, typing and feedback flow is covered.

Right now the test casts the DebugRegistPanelScript component, gets at its Message TextMesh through the panel's transform, and sets _emailText, _nameText, _passwordText and _retypeText by reflection before each Step. That skips input completely and only checks the validation strings ("Invalid E-mail\nAddress!", "Name can only…", "password not\nthe same!", and an empty message once everything is valid). It also means validation probably runs on every frame, so a half-typed address would already be flagged. I want the panel to keep track of which field has focus, take keyboard text into that field, and judge a field only after focus leaves it.

The test then has to work through taps and typing. The field rects are normalised: x 0.425, width 0.375, height 0.1, with tops at 0.25, 0.375, 0.5 and 0.625 measured from the top of the screen. Input y runs from the bottom, so a tap at the centre of a field is at ((0.425 + 0.375/2)·width, (1 − top − 0.05)·height). A small helper taps, steps, types with the keyboard's host hook and steps again. Since the test no longer reads the panel's private fields, I can find Message directly by the path "DebugRegistPanel/Message". The host probably needs a way to inject taps and keyboard text and to step several frames, and that still needs checking.

The edge cases are what the test should pin down. Right after typing a bad address the message is still empty because the email field has focus, and tapping into the name field is what makes the email error show. For the last field nothing else takes focus, so I tap at (10, 10), outside every field, and step twice, probably one frame to drop focus and one to validate. After that come the password mismatch and, once retype is corrected, the cleared message.